The leaderboard menu's fetch logic reads as if it manages a network connection: its states talk about being "not connected", "read running" and "connected". In fact they track one page download of the leaderboard: idle, in flight, and rows filled. The overall view is also named as if it were capped at the top 100, yet paging goes as far as the leaderboard's total entry count. These names mislead anyone who works on the paging or view-switching code. Rename them so they describe what actually happens, with no change to menu behaviour.

The menu uses a small state machine on CLASS_GAMERSERVICES.NerworkState. Initialize sets the offset to 0, the state to NT_NOTCONNECTED and the write state to LBS_READDATA. In that state, Update calls SteamWrapper.ArkDownloadLeaderboard once the handle is ready and moves to NT_READRUNNING with LBS_INITDATA. It polls ArkIsLeaderboardItemsDownloading, and when that is false it sets NT_CONNECTED and LBS_LOCALCHECK and marks m_initLeaderboard. GetInput only pages or switches views in LBS_LOCALCHECK, and each of those actions sends the state back to NT_NOTCONNECTED so the next Update fetches again.

None of this concerns connecting. NT_NOTCONNECTED really means that no request exists yet for the current page, NT_READRUNNING means one is being created or downloaded, and NT_CONNECTED means the page is ready. A reader who sees "NOTCONNECTED" after a DPad press could think paging drops a session. I plan to rename these three values NotCreated, Creating and Ready. That is the lifecycle of a request, and it fits how every call site uses them. I considered adding a separate enum only for the leaderboard. But every use in this file already treats NETWORK_STATE as the fetch state, so a rename keeps one source of truth and changes no logic. The property name NerworkState has its own odd spelling. I'm leaving it as it is to keep this change to the enum values.

LVIEW_TOP100 has the same problem. The DPadDown branch allows a page whenever m_currentPageOffset + 6 is less than ArkGetLeaderboardTotalCount(), so the overall view is not bound to 100 entries. TOP says what the view is: the ranked list from the top, and the only view that pages. Views cycle by incrementing and wrap back to TOP when the value reaches 3, so TOP is the lowest value.

The main edge case is numeric identity. The code casts m_leaderboardView to int and passes it straight to ArkDownloadLeaderboard, and the cycling relies on the ordinal values. So the rename must keep every member's position and value exactly as it is, with no reordering or inserted members, in both LEADERBOARD_VIEW and NETWORK_STATE. If anything persists or compares these states as integers elsewhere, it keeps working for the same reason.

The enum declarations themselves probably live in the gamer services class and in this menu class, and they have to change together with these call sites. I also need to search the project for any other users of the old names, such as other menus or the gamer services code that may set NerworkState itself. Those references would stop compiling otherwise, which at least means none can be missed silently. The comments here that name the states need the same update so they don't point at identifiers that no longer exist.

Since the behaviour should be identical, tests should pin down the transitions under the new names. Entering the menu should give NotCreated with LBS_READDATA and offset 0. A successful download request should move to Creating with LBS_INITDATA. When the download finishes, the state should be Ready with LBS_LOCALCHECK and m_initLeaderboard true. Paging up, paging down and switching views should each return to NotCreated. A check that (int)LEADERBOARD_VIEW.TOP still equals the value the download call expected before, probably 0, guards the integer passed to Steam.